The statistical functions that read their arguments in several passes (kurtosis, skewness, variance, standard deviation and similar) all pass the function's argument count to the shared aggregation helper through a member named `Unmanaged`. That name says nothing about what it holds and invites misuse. The member should carry a name that says it is the argument count, and every multi-pass function should use it, so the project still builds and these functions return the same results as before.

In `MatchUtil.AddSubscriber`, which computes sample excess kurtosis, the code saves the stack position with `AssignTest`. It then calls `AbortCopy` three times: first to get the count and sum, then against the mean with `Target2`, and then with `DebugLogger(xbarA, false, 4)` for fourth powers. It rewinds with `FillProperties(StartOfArgs)` between passes. Each call passes `Unmanaged` first, and this is probably the number of arguments the helper should pop and read. The name is unclear. Renaming the member to `FArgCount` on the function base class makes every call site say what it passes.

A rename on the base class breaks every file that still refers to the old name. The sibling functions need the same edit at each pass: the two-pass mean-deviation functions, the three-pass skewness and kurtosis, and the ones calling `AtomDollar4` or `TestMySql65`. Some use `this.Unmanaged` and some use the bare name. An alias that keeps the old name would leave the confusion in place, so I am replacing every use. Inside one function, all passes must get the same count. Otherwise a later pass would read a different set of values after the rewind, and the mean would not match the deviations.

The guards stay as they are: `Avg.Count <= 3` and `StdDev.Count <= 1` return `ErrDiv0`, and errors are propagated through `InsideGrip`. Tests should pin down a few cases. Kurtosis with exactly three values gives #DIV/0!. With four or more values it matches a known reference result. An error value among the arguments is returned unchanged. Several arguments, such as mixed ranges and scalars, are all read on every pass.